When a SineBobber is set to non-additive mode, which needs a Rigidbody on the object, it does not bob around its starting height. Each step it adds the sine offset to wherever it already is, so it drifts. It should oscillate between start height plus BobHeight and start height minus BobHeight, as the other bobbing platform in the same test already does.

Today the update computes `dest` as `transform.position` plus `Vector3.up * Mathf.Sin(time) * BobHeight`. In non-additive mode it hands that to `Rigidbody.MovePosition`. The next step then measures from the new position, so the offsets pile up frame after frame. The platform's height becomes a running sum of sine values instead of a sine around a fixed point. Additive mode uses the same `dest` differently: it eases a fraction of the way toward it, scaled by deltaTime. I am leaving that path as it is.

The fix is to record the position in `Start`, after `base.Start()`, as `_basePosition`. The non-additive branch then moves the body to `_basePosition + up * sin(time) * BobHeight`. A fixed anchor is simpler than undoing the previous frame's offset, and it cannot collect rounding error. The direction check using `Mathf.Cos(time)` does not change. One edge case: if the object is placed again after `Start`, it will keep bobbing around the old spot. I also need to update the comment on the branch.

The test puts a SineBobber with a Rigidbody at height 3, BobHeight 2, Interval π, non-additive. It should read about 5 at the quarter-bob frame and about 1 at the bottom, the same as the existing bobber.